When a Modbus interface's debug window is closed and opened again, the new session writes no log of its own. Each debug session should get its own timestamped log file, so that every session can be reviewed afterwards.

Today, when the debug view for an interface is shown, a new Logger named PATRIoT_<name>_DEBUG_<yyyyMMdd_HHmmss>.log in frmMain.LogsDir is made only when mbDebugLog[ifaceIndex] is null. Hiding the debug window probably closes that logger but leaves the reference in the array. So on the next show the null check fails, no new file is made, and the session's lines go to a closed logger and are probably lost. That contradicts the comment's promise of one file per session. I could clear the array slot wherever the logger gets closed. But testing Logger's isOpen at the point of creation also covers any other path that closes it, so I recreate the logger when the slot is null or not open, and reword the comment to match.

A test should show port 1 debug, hide it, show it again, and check that the new logPath holds the decoded request lines. The name is stamped only to the second, so two sessions inside one second probably share a name. How Logger handles that still needs a look.